The session model no longer builds against the shared core enums. It still uses an older vocabulary: the investigation states Ok, Open, BOP, Protest and Correct, the TimingSystem timing source, the FirstPassing clock start mode, and the PitInOut and PitIn lap statuses. The shared enums and the other model and UI code now use the names that stewards and timing staff see, such as "Clear", "On hold", "Penalties issued" and "Penalties applied". The session model has to use that same vocabulary so the solution compiles again. Auto-hold, the combined steward state, race start time and lap collection must keep working in those terms.

Right now the session class still refers to members that the shared enum definitions no longer have. Auto-hold moves a sporting or technical state of Ok to OnHold. CombinedInvestigatoryState folds Open and BOP into Open, then lets Protest and then Correct take precedence, and otherwise returns Ok. PrimaryTimingSource falls back to TimingSource.TimingSystem when there is no event. Start-time detection is gated on ClockStartMode.FirstPassing, and the race lap filter picks laps whose status is PitInOut or PitIn. Event, the results view model and the session type code already use the new names, so this file is the one still out of step.

For the investigation states I map the meanings, not only the names. The shared enum runs ClearNoInvestigations (0, the state of a new session), OnHold, InvestigationsConcludedNoAction, InvestigationsConcludedPenalties and InvestigationsConcludedPenaltiesApplied. Auto-hold should touch only a state that is still ClearNoInvestigations, so anything already under investigation keeps its state. I update the comment to match. In the combined state, both sides being clear or concluded-with-no-action means the result is clear. If either side has penalties issued, that wins, because it still needs work. Penalties applied comes next, and the fallback is ClearNoInvestigations. The earlier on-hold check in that method stays as it is. This fits the view model, which writes PenaltiesApplied when competitors carry a penalty and NoAction when they don't.

I could add old-name aliases to the enums to avoid touching call sites. I would rather not, because two vocabularies for the same values would keep coming back in the UI descriptions and in persisted comparisons. The other files already use the new names directly, so I do the same here.

The smaller renames follow what the others do. The session's fallback timing source becomes TimingSource.Passing, which matches the default that Event's constructor now sets, so a session with and without an event agree. The first-passing check uses ClockStartMode.FirstPassingReceived. The lap filter now selects LapStatus.Checkered and LapStatus.RedFlag. According to the enum's documentation, LapStatus values line up numerically with PassingStatus. I should check that the laps reaching this filter carry the statuses I expect and that nothing downstream still expects the old pair. The session type code now returns RedFlag, Regular and Valid where it used Red, Qualifying and AfterStart, so the lap filter here should agree with that code.

Tests should pin down the combined-state table. Both sides clear or concluded-no-action gives clear. Penalties issued on either side beats applied on the other. Applied alone gives applied. Auto-hold should change only ClearNoInvestigations, skip practice sessions (SessionType 1), and leave OnHold or concluded states alone. I'd also cover that a session without an event reports Passing, that the race start timestamp comes from the earliest valid start-loop passing only in FirstPassingReceived mode, and which lap statuses end up in the collected race laps. The rest of the solution still needs a build to catch any other call site on the old names.